In grid__KeyPress, the local that holds the typed character is called numKey. The name suggests it only ever holds digits, but it also holds letters, spaces and punctuation. Rename it so the type-ahead search handler reads correctly for whoever maintains it next.

Right now grid__KeyPress copies e.KeyChar into numKey. It folds 'A'..'Z' to lower case and accepts either 'a'..'z' or anything from ' ' to '@'. It then either appends the character to typedText or starts typedText afresh, depending on whether a second has passed since timeAtLastLetterKeyPress. Only part of that accepted range is digits, as the inline comment about 0x30–0x39 admits, so calling the variable numKey misleads the reader. The name "key" says what it is, a typed character, without claiming anything about its class.

This is a rename of a local and nothing more. The comparisons, the case folding, the one-second check and the typedText updates all stay exactly as they are. Because the variable is local to this handler, nothing else in the file needs to change. A test only has to confirm the behaviour is unchanged: upper-case letters are stored in lower case, and input typed within a second is concatenated.